GuardInfoService no longer compiles against the current API contracts. The SourceApplication and BroadcastTarget enum members it uses to tag the guard clock request and to ask for incident broadcasts no longer exist under those names. It should use the contracts' current member names, so the mobile app builds and requests the same data as before.

GuardInfoService builds a request with Longitude, WorkOrderPin, SessionUuid and SourceApplication.Mobile. It also fetches incident broadcasts through GetBroadcastMessagesForMobileAsync with BroadcastTarget.GuardIncident. The shared contract enums have probably been renamed, since other code is being reworked against them too, such as the ScheduleStatusType cases. That would leave these two references broken. The fix is to point them at SourceApplication.MobileApp and BroadcastTarget.IncidentReports, which are the closest matches in meaning.

A compile-time alias or cast to the old numeric values would hide the problem. It would also break quietly if the enum order changed, so I would rather use the named members directly. I still need to check that IncidentReports really is the target the server uses for the incident broadcasts shown to guards, and not some wider set. Other uses of the old names elsewhere in the project need a look as well. A test should check that GetIncidentBroadcasts sends IncidentReports and that the request built here carries SourceApplication.MobileApp.